Logging calls go through the game context under many different names. In this one action class alone there are `log(...)?.trace`, `logger(...)?.trace`, and elsewhere `getLogger(...)?.log`, `A`/`B` with `A`, and `log(...)?.info`. Reading the code and searching for log output is awkward because of this. Every log site should use one consistently named accessor and one logging method, and the filtering by log level and the optional colour tag should stay as they are.

In `process` of QueueForWorkAction, three call sites use `GameContext.log(LogLevel.debug)?.trace(colour, message)`. One uses `GameContext.logger(LogLevel.debug)?.trace(message)` with no colour argument. Both forms fetch a level-gated logger that may be null, which is why the `?.` appears, and then write a message. Other parts of the project reach the same thing through `getLogger(...)?.log`, the unclear `A`/`B` accessors with an `A` method, and `log(...)?.info`. The problem is naming, not behaviour. I am settling on one PascalCase pair, `GameContext.GetLogger(level)?.Log(...)`. The variety of spellings shows that no single existing name is clearly the standard, and the PascalCase pair matches C# conventions. Keeping the null-conditional call means a disabled level still skips logging. The string concatenation in the arguments is not evaluated when the logger is null, which is how it works today.

Both overloads must be available on the logger: one that takes a colour and a message, and one that takes only a message, as the `actorRoles.Count = 0` branch needs. The Russian message text and the "red" tags stay unchanged. Every other caller across the project has to move over in the same step, or the build probably breaks once the old names go. Whether the old accessors are deleted or kept as aliases still needs a look. A test should pin down two things: a debug-level message is emitted when debug is enabled, and `GetLogger` returns null, with nothing logged, when debug is disabled.